The test suite hard-codes private-network addresses in its sample data, such as 10.0.0.1 in the settings JSON and other addresses elsewhere. These look like real deployment hosts. The tests should use loopback values instead, so the fixtures plainly read as dummy data and still check the same behaviour.

The settings test passes a JSON string with a "host" of 10.0.0.1 to AppSettings.LoadFromJson. It stubs "loadFromJson" to return true and then checks that the exact string reaches the Java side as the second argument of the last recorded call. The address has no meaning in the test. It is only a payload that has to round-trip unchanged, so replacing it with 127.0.0.1 keeps the assertion equally strong and makes it obvious the value is a placeholder.

The literal has to change in both places at once, the call and the Args[1] check. Otherwise the equality fails. For consistency, the network whitelist test and the Silion reader Create test get the same treatment, including the ":4001" port suffix on the reader string. I'll also grep the other test files for similar private-range literals so none are left over. No production code changes.